The client connection wrapper has several traps. When a connect attempt fails immediately, the handler passed to that Connect call is never told; the previous call's handler gets the false instead. Reaching EncryptionEstablished with no connected handler registered throws. Adding a status-changed handler silently replaces the one installed during setup, and the peer's other Add methods replace rather than append. Failure should reach the handler the caller just passed. Unregistered events should be harmless and handlers should stack. Custom type registration should use the project's own protocol type codes and serializers, not the Unity3D utility ones.

Today Connect calls _peer.Connect first. If that returns false, it invokes whatever _connectionStateChangeCallback already holds with false and returns early, so the handler argument is never stored. A caller whose first attempt fails gets no answer, and an earlier caller gets a stale one. In the status handler, the EncryptionEstablished branch calls _connectedCallback() directly, and that multicast delegate is null until someone calls AddConnectedEvent. The existing comments already warn about both. AddStatusChangedEvent forwards to ServerPeer.AddPeerStatusChangedEvent, which currently assigns, so it drops the handler Init installed.

For Connect, I will store the handler first, falling back to an empty delegate when it is null as the code already does. Only then do I call _peer.Connect, and on immediate failure I invoke the freshly stored callback with false. Because the callback is always non-null after that assignment, the failure path cannot throw even when the caller passes null. For EncryptionEstablished I'd rather guard with a null check than seed _connectedCallback with an empty delegate. The guard keeps the field's meaning simple and matches how the other paths treat optional callbacks. The replace-versus-append behaviour belongs in ServerPeer itself. Its AddPeerDebugReturnEvent, AddPeerStatusChangedEvent and AddPeerReturnEvent move to +=, and once that lands the comments here describing assignment become false and should go.

ServerPeer is also changing the codes it registers. It switches from the ParameterCode set to the sync OpCode and EventCode values (0 to 6), so both ends must agree on that mapping; the server side still needs a look. Type registration here moves from CustomTypeId to CustomTypeCode. The serializers come from the project's CustomTypeSerializer, which writes Vector3 as three floats and DateTime via ToBinary. That lets me drop the PhotonClientUtility.Unity3D import. I still need to confirm that CustomTypeCode and CustomTypeSerializer resolve from this file's existing imports. Registration still runs on every new instance, as the comment says.

Tests should pin down several things. A Connect whose peer connect returns false calls the handler from that same call with false, and a null handler on failure does not throw. An EncryptionEstablished status with no connected handler is a no-op. Adding a status-changed handler leaves the Init handler still firing. A Vector3 and a DateTime round-trip through the registered serializers unchanged.